The loopback test server answers every request as soon as it arrives. A test therefore cannot act while a request is still in flight. One example is cancelling an offline download while it waits on the server. Tests need a way to keep answers pending until they choose to release them.

Right now ServeAsync records each incoming request in Requests. It then dequeues the next queued response or reuses the last one, and writes it back straight away. Nothing lets a test step between "the request arrived" and "the answer went out." That gap is exactly where a cancel during a slow download has to happen. Adding delays or timeouts on the client side would be flaky and would not model a server that is still busy.

I'll expose a settable Task that every answer awaits after the request is recorded and before a response is picked. It defaults to Task.CompletedTask, so existing tests behave as before. A test assigns a TaskCompletionSource's Task and polls Requests until the request shows up. Then it does its work, for example CancelGoOfflineCommand, and releases the answer with SetResult. Because the wait comes before the dequeue, responses queued in the meantime still apply in order. The download test should pin that the cancelled run stays online, leaves no offline flag in the user settings, and sends only the first request.